The SQL Server provider no longer compiles against the shared provider base and core types. Several members it calls or overrides now have different names or signatures: a named argument, tuple element names on the backend identity overrides, a result status value, exception constructor parameters, identifier escaping and primary key naming helpers, and the helpers that build the catalog view reference. Until the provider matches them, the solution does not build and no SQL Server work can be tested or shipped. The provider should build against the current APIs and keep creating tables and keys as it does now.

Right now the provider is written against older shapes of shared members. Its scalar lookups for language id, server name, version and product version pass `parameterList: null` as a named argument. `GetBackendIdentity` and `GetBackendIdentityByAsking` override with a tuple typed `(string Method, long Value)?`. `EnsureTableExists` returns `ActionResultStatus.Success`, throws `DraritixSystemException` with `detail:` and `hint:`, escapes the key column and key constraint names with `forceQuote: true`, and reaches the table constraints view through `GetInformationSchemaIdentifier` and `EscapeSqlObjectIdentifier`.

The cause is that those shared members were reshaped and this file was not brought along. Other providers are probably being updated in the same pass. The PostgreSQL provider now passes a second `null` to `GetPreferredPkConstraintName`. The base SQL Server file switches to `ActionResultStatus.Successful` and builds its columns catalog reference with `GetTableIdentifier` and `GetTenantedObjectName`. I want this file to follow the same conventions rather than invent its own.

I'm matching the new names exactly and not adding shims, because the code already points that way. Overrides must carry the base tuple element names, or the compiler rejects them, so they become `(string Id, long Pid)?`. The scalar helper's parameter is now called `parameters`. The status value becomes `Successful`, both in the return and in the XML doc comment, so the docs don't name a member that no longer exists. `GetPreferredPkConstraintName` takes an explicit `null` second argument, as in the PostgreSQL provider. The constraint check uses `GetTableIdentifier` and `GetTenantedObjectName` with the same partition code and the literal "table_constraints".

The exception calls need care. The catch block passes named arguments and then the positional `tableSpecification.Context`. A named argument followed by a positional one only compiles when the named argument sits in its own position. So `kindRequest` and `localStackTrace` must occupy the slots `detail` and `hint` did, and I need to confirm that against the constructor before assuming it. The itgenspr030 guard against `preferredSqlDdlPerBatch` below 1 keeps its code and message and moves its suggestion text to `kindRequest`.

The riskiest edge is dropping `forceQuote: true`. `GetEscapedIdentifier` apparently no longer takes that parameter, so whether key column and constraint names stay quoted now depends on its default behaviour. I still need to check that. Otherwise a primary key name that is a reserved word or has mixed case could produce invalid DDL. The empty-name fallback to `IdentityColumnName` is unaffected. The rest of the method stays as it is: the keyed DDL lock, the cache clearing, and the validation before returning.

A test should pin down the behaviour these renames could disturb. `EnsureTableExists` should return `ActionResultStatus.Successful` on a fresh table and again on an existing one. The created primary key constraint should carry the preferred name and still be quoted when the key column name needs quoting. A batch size of 0 should still throw with code itgenspr030. `GetBackendIdentity` should yield a value for an open `SqlConnection` with a positive `ServerProcessId`, and null for a connection that isn't a `SqlConnection`. Beyond that, a clean build of the whole solution is the main check. Other files changing alongside this one may still reference the old names, and I should search for them.